In the multiplayer menus, a player's selection does not actually move. Keys, mouse hover and the menu pre-selecting each player's current vehicle or character all clear the old highlight, but the new button never becomes selected or highlighted. The selection should follow the player's input.

Right now `SetSelection(int player)` records `lastPlayerInput` and takes the hover off the button in `selected[player]`, unless another player also holds that button. After that it does nothing. `selected[player]` keeps its old value and nothing sends `OnHover` true, so the highlight disappears and the selection stays where it was. Every caller already knows which button it wants. `Update` has `newSelection`, `MultiInputButton.OnHover` has `this`, the vehicle and character setup in MenuUtility has the option's button, and PlayerSelect wants to reassert `selected[i]`.

Callers could assign `selected[player]` themselves, but the old button has to be read first so it can be unhovered. So I'll pass the button in, and `SetSelection` will store it and hover it after releasing the old one. When the same button is passed again, it is unhovered (unless another player also holds it) and then hovered, so it still ends highlighted. Whether `selected[i]` can be null in PlayerSelect still needs a look, because sending a message to a null button would throw. A test should check that after the call `selected[player]` is the new button and it received the hover. It should also check that the old button loses its hover only when no other player still holds it.